Applying access rights to a whole group from the access-rights popup (FetchAccessRightsUsers.aspx with IsApplyToGroup=true and a UserTypeId) has no test around it. When an admin picks a source user and saves, every user of that user type should end up with exactly that source user's rights, with any rights they had before removed rather than merged. That should hold even when the user the popup was opened for has no rights yet. I want this behaviour checked end to end so a regression is caught.

The existing tests in this class drive the page through a browser session as an admin and then count rows in ControlAccessRights for a user and a set of control ids through the Rights helper. The apply-to-group path, where the popup gets IsApplyToGroup=true, a Type group name and a UserTypeId, is not covered yet. I want a test showing that a save with ddlUser set to a source user rewrites the rights of every UserMaster row whose Type matches. The test also has to show that leftover rights on a member are dropped.

To keep it isolated I create a fresh UserType with a random id in a high range and a unique group name, make three users with NewUser, and point their Type at it. The member gets controls 1 and 35. The source gets 1 and 1110, with 1110 marked as a favourite so a non-default flag is included. The target gets nothing, which covers the case where the popup's own user starts empty.

After posting btnUpdate I expect the success message "Access rights saved successfully.". The member should have both 1 and 1110 and no row for 35, which proves replacement and not a union. The target should also have both. The UserType row has to go in a finally block. I probably don't need to clean up the users themselves, since the other tests already rely on NewUser, but whether those users get cleaned up elsewhere still needs a look.